The LS_XGTE test methods carry prefixes like J1_ through J12_ in their names. These codes mean nothing to someone reading a test list or a failure report. Test names should say only the behaviour they check, with no leftover labels.

Across the LS_XGTE.Tests classes, every [Fact] name starts with a code: J1_ through J6_ in SettingsTests, J7_ and J12_ in the tag-chooser tests, J8_ in the editor tests, J9_ in the CSV import tests, and J10_ and J11_ in this file. This file holds the XML export/import and paste tests. The codes probably grouped the tests once, but the names already describe the behaviour, for example XmlExportAndImportKeepTheAddresses. So the prefix adds nothing and makes names from different classes look unrelated when sorted. The class names already group the tests better than the codes do.

I'll only remove the prefix and leave each test body as it is. Nothing else should need changing: xUnit finds tests by attribute, not by name. Any filter, CI script or document that selects tests by a J-prefix would stop matching, so I still need to search for those. I also need to check that no class ends up with two methods of the same name. All test classes get the same treatment so the naming stays consistent.